On the validation screen (EcranValidationForm), clicking the launch button with a source folder set but no target folder chosen should stop and show a message asking for the target folder. It should not start a run. There is no test for this case today, so a change could let the run start silently and break it.

Only a test is needed here. The existing tests in this class already drive forms through ProjectFixture and a User helper that records which dialogs appear. I'll build a project with ProjectFixture.NewProject("Quai.KBV") and open EcranValidationForm with ProjectExtension "KBV". Then I put the project's folder into the "LabelDirectory" label. The form probably enables the launch button only when its background worker finishes, so I call the non-public bgw1_RunWorkerCompleted by reflection with null arguments to get it into its ready state. I'll need to check that this handler tolerates null sender and args. I save the button's idle text, then click "ButonLancer" with no target folder set.

The test should pin down two things. First, user.Met contains exactly one "MessageBoxForm", which is the prompt the user closes. Second, the button text is still its idle value, which is how I tell that no run started. The User helper takes an empty handler dictionary, so it probably just closes any dialog that appears. If the button turns out to be disabled at that point, the reflection call needs another look.